On the routes screen, the route that is currently selected should draw the waypoints dropped onto it in its own style, and drawing it must work. Opening an .rte file should load only the routes and leave the loaded waypoint list exactly as it was. Neither behaviour is covered today, so regressions in either would go unnoticed.

The routes test deletes one route, which leaves two. It then drops "1234563 - AAA" and "1234567 - BBB" onto the first route and "1234567 - BBB" onto the second, and closes. No route is selected at that point, and nothing forces a paint. So the branch where the selected route draws its dropped rows in its own style never runs. The reopen test checks only the route rows, the unchanged first route and "7 - BBB" in the second. It never checks whether reading the .rte touched the waypoints.

I will select the first route through click_gridroute before the drops. Then I will render that route with DrawToBitmap into a 120 by 200 bitmap, because a hidden form under test may never paint on its own. After reopening, I will read the waypoints from WPBindingSource. Entries 3 and 7 must still be named AAA and BBB, the names the dropped rows refer to. The application code behind both behaviours still needs a look, in case the paint path or the .rte reader does not yet behave this way.